On a machine where the WMI query finds no sound device or no processor, the Settings page that shows system information fails. It casts missing property values to string and calls Equals on a null status. The page should still open, show empty text for the missing device name, and treat a missing status as not OK, without throwing.

Today, after GetSystemProperties("Win32_SoundDevice"), the code casts propValues["Manufacturer"] and propValues["Description"] straight to string, then does ((string)propValues["Status"]).Equals("OK"). The CPU branch casts propValues["Name"] the same way. When the query returns nothing, these values are probably null. The casts themselves pass, but the Equals call on a null status throws. The later string work on Manufacturer, Device and txt1 then runs on null, which probably throws as well. The manufacturer-prefix check and the vendor-name trimming on the CPU name are examples. A value that is not a string would make the cast throw too.

I could guard each use with null checks, but that spreads through the prefix and trimming logic. Convert.ToString gives "" for null, and the existing string code already copes with empty text. Turning the comparison around to "OK".Equals(propValues["Status"]) gives false for null, so the label goes to the error state and nothing throws. A test should run the page with no sound device and no processor reported. It should check that no exception occurs, that the sound label shows the error style, and that the CPU text is empty.